There is no UI test showing how a text gets voiced. When a translated text with parameters is spoken, each word that has audio should play its own clip in order. A number passed as a parameter should be read aloud with its own clip. Words with no audio, such as a name, should not add a clip. A test is needed to lock this in so the sound translator does not silently regress.

The fixture's translation table holds S1 with a micro text and S2 ("apples"/"pomes"), but no entry carries an audio name, and there is nothing for numbers. That means nothing can show that voicing picks up number clips. I give S2 the audio "apples" and add an entry N21 with audio "21". Then the C1 text, given the parameters "21" and "Anna", should produce the clip sequence ENG_21 then ENG_apples. I still need to check how C1 is defined further down the fixture, because that decides the expected order. "Anna" has no entry, so probably no clip comes from it, and the test pins that down too.

The test needs a SoundManager in the scene. I add SoundTextTranslator to an inactive GameObject that already has TextMeshProUGUI, then activate it, so its setup finds the text component. I listen to OnClipsAreUpdated and record the clip names only when AreClipsLoaded is true, and null otherwise, so a half-loaded state would fail the test. OnClipsArePlayed tells me playback has finished. I wait with Runtime.RunUntil up to 5 seconds. The loaded clips live in the private field _audioClips. I read them by reflection in the test instead of adding a public accessor, because I don't want to change production code just for testing. The cost is that a rename of that field breaks the test, which is acceptable. The test then asserts the exact order of the names.